The packet builders for client requests such as the mine-cave reset refer to their protocol data types by bare names like C_MineCave_ResetCave.data. These types belong to the ixvetec protocol namespace. The builders need to resolve to the ixvetec types explicitly so they compile reliably and serialize the intended message.

Right now make_C2013_MineCave_ResetCave.Make declares and constructs C_MineCave_ResetCave.data unqualified, and it passes that unqualified type as the generic argument to Serializer.Serialize. The debug string passed to SetDebugStr already names "ixvetec.C_MineCave_ResetCave.data". So the intended type is the one in the ixvetec namespace, but resolution depends on whatever using directives or same-named types happen to be in scope. If another C_MineCave_ResetCave exists elsewhere, or the using directive goes away, the builder either fails to compile or picks the wrong type.

I could add a using directive per file. Fully qualifying the type is better because it is explicit and does not depend on using directives. The declaration, the constructor and the Serialize<T> argument all have to agree, or the generic call won't match the variable's type. The same edit applies to every generated make_C* builder, such as the Balance, MineCave, SearchLevel and treasure-hunt ones. Opcode 32, Subcode 19 and the caveId assignment stay the same. A test should build the packet for a given caveId and check that the serialized bytes deserialize as ixvetec.C_MineCave_ResetCave.data with the same caveId.